The Modbus ASCII master has several faults. Writes that expect an echoed reply wait for too few characters, so good replies are cut short or mis-parsed. A reply with a non-hex character throws inside the receive handler instead of failing the request. After a successful exchange, RXDs does not reliably hold the reply. Two callers that start a request at the same moment can both reach the line.

The wanted behaviour:
- Write replies are read in full.
- Corrupt data is reported as an error on that request.
- RXDs holds what was received.
- A second concurrent caller gets Busy instead of interleaving.

The RTU master needs the same fixes for its write lengths and concurrent callers.

Today the write requests whose replies carry the slave address, function, two address bytes, two value or count bytes and the LRC start from expRecBytes = 6. After the decrement, doubling and the added 3, that gives 13 characters. The real reply is 7 bytes, which is 17 characters including ':' and CR LF. I set the starting value to 8 so the arithmetic yields 17, and I note the byte count in a comment. The RTU side has the same mistake for functions 0x05 and 0x0F, where the echoed reply is 8 bytes with the CRC, so it gets 8 there as well.

Inside Modbus_Rec, the hex text between ':' and CR LF is decoded by Ascii2Hex. At the moment that calls int.Parse on each pair, so a stray non-hex byte on the line throws from the receive path. I want Ascii2Hex to return null for a bad pair, the same way it already does for an odd length. I do the per-pair conversion through the single-position Ascii2Hex(ascii, index) form that yields a nullable byte. Modbus_Rec then treats null as a finished, failed exchange: it sets ErrorType.Unknown with a "数据错" message naming the function code, cancels the token, and returns true so the handler stops scanning. Because error is no longer Idle, the waiter will not relabel this as a timeout.

RXDs is wrong on success. When Modbus_Rec reports a complete packet, the handler clears recBuf. SendAndWaitForReponse then copies p.recBuf after the wait, so it sees an empty buffer or races with the clear. I move the copy into the handler, just before the clear, so RXDs gets whatever Modbus_Rec left in the buffer. In the timeout branch, where no complete reply came, the waiter still copies p.recBuf, so the partial data stays visible for diagnosis.

The busy check is a read of IsInComm in each request method. IsInComm is set later, so two threads can both pass the check and overwrite currProto. I could wrap the whole exchange in a lock, but that would make the second caller wait rather than get the Busy and "线路忙" result these methods already promise. Instead, SendAndWaitForReponse claims an int field with Interlocked.CompareExchange before it touches currProto. A loser gets Busy immediately.

The claim has to be released on every way out. The two exits I know of are the disconnected branch and the normal end after the stopwatch stops, and both reset it next to IsInComm. I still need to check for any other early return between the claim and those points, such as a failed write, because one missed release would leave the line Busy forever. The RTU master needs the identical field and release points. The slave-side classes are changing separately, to drop replies to bad CRC/LRC and to serialise timer-driven parsing, and I leave them out of this reasoning.

Tests should pin down several behaviours:
- A well-formed 17-character reply to each affected write completes without timeout and leaves the decoded bytes in RXDs.
- A reply with a non-hex pair yields ErrorType.Unknown and does not throw.
- An odd-length body still yields null.
- A timeout leaves the partial bytes in RXDs.
- Two concurrent requests end with exactly one Busy.
- After a disconnect, the next request can claim the line again.